OCI-configured setup plans compiled to a BGL never get an FPDatabase entry. Only ALRAZO plans do. After an OCI install, the install process looks the entry up by filename, finds nothing, and quietly skips its error report. The plan also has no database entry or logo.

Even for ALRAZO plans, an entry added to an FPDatabase that already exists is kept only in memory, so it is lost at the next start.

Every setup plan with a configuration should get its entry, and the entry should be written to FP_Database.xml so it is still there after a restart.

Today, after compiling and reloading the BGL, compileFlightplan creates an InstalledFlightplanDatabaseEntry only when three things hold. The input must be a Flightplan_Setup. Its FlightplanConfiguration must be non-null. Its ConfigType must be FlightplanConfigurationFileType.ALRAZO. If FP_Database.xml is missing in the location, a new database is created, added to LocalFlightplanDatabases and saved while still empty. If the file exists but is not yet in the list, it is loaded and added in memory only. The entry is then appended to that database's Airlines, but nothing saves the database afterwards. So the entry reaches disk in neither case, whether the file was just created or already existed.

This causes two problems. First, OCI plans fail the ALRAZO check. When the OCI install process runs its lookup (Single over the databases for the directory, then Single over Airlines by filename plus ".bgl"), it throws, and the whole report is skipped silently. Second, the missing save means any entry is gone by the next start.

The smallest fix would be to widen the ConfigType condition to include OCI. I would rather move the whole block into its own internal method, addFlightplanDatabaseEntry. It takes the plan, location and BGL filename, and returns the entry, or null when the plan is not a setup plan or has no configuration. The only condition beyond being a setup plan becomes "has a configuration". As far as I know, ALRAZO and OCI are the configuration types in play, but that is worth confirming. Having a separate method also lets a test exercise the database step without running a real BGL compile. Inside it, once the entry is added to a database that is not UnabletoLoad, I call save on that same database. compileFlightplan then calls the method and, when it gets an entry back, keeps its current behaviour: it assigns installedPlan.DBEntry and handles the logo.

Some edge cases keep their current behaviour. When the database is marked UnabletoLoad, the entry is neither added nor saved, but it is still returned and attached to the plan, as before. When no database or several databases match the directory, Single throws. That exception propagates out of the new method into the catch of compileFlightplan, so I update the comment to say so. A freshly created file gets saved twice, empty and then with the entry. That is harmless, and I leave the existing empty save alone. Plans that are not setup plans, or have no configuration, get null back and skip the entry and logo as before.

The OCI install process needs one more change. After the lookup it marks the matching installed plan as IsOCI. The variation loop, however, selects the installed plan by dbEntry, which is a different variable from the entry just found. Probably that variable does not point at the object compileFlightplan created, so the loop would still not find the plan. I will assign dbEntry = entry right after the lookup, so the report and cleanup use the entry the plan actually holds.

A test should start with an empty LocalFlightplanDatabases and build a Flightplan_Setup with an OCI configuration and a ZIPSourceURL. It then calls addFlightplanDatabaseEntry for a directory and a filename such as Traffic_DLH.bgl. It should check that the very same entry object is what the OCI-style lookup (directory, then filename) returns from memory. It should also check that a fresh InstalledFlightplanDatabase, read from FP_Database.xml in that directory, contains the entry with the expected SourceURL, which proves the save happened.